Some store reports fail or show the wrong figures. When a branch has no operating hours for the selected day, the hourly camera values and the daily zone traffic breakdown throw an error instead of returning nothing. When a store's zones end at different times, such as one at 21:00 and another at 20:30, the computed closing time mixes the latest hour with the largest minute and comes out as 21:30. Zones with zero outside traffic can also cause a divide-by-zero. These cases should give an empty result, the correct closing time, and zero traffic.

When several operating-hour rows are grouped, the combined hour is built by adding the smallest StartTime.Hour to selectedDate for the start. For the end, the code adds the largest EndTime.Hour and then, separately, the largest EndTime.Minute across all rows. Those two maxima can come from different rows. One zone ending at 21:00 and another at 20:30 gives 21:30, which lets an extra half hour of readings through the filter the comment describes. I will reduce each end time to total minutes of the day, take the maximum once, and add that to selectedDate. That keeps hour and minute from the same row. Nudging the hour/minute form instead would still mean two separate maxima.

Both lookups end in FirstOrDefault, either on the grouped projection or on GetBranchOperatingHour. When a branch has no row for the day, the result is null, and the code that follows probably dereferences it when filtering readings by start and end time. I will return early in each place. The camera-hour method returns an empty list of FFCameraHourlyValue, and the zone-breakdown method returns its result collection as it stands at that point, which is probably still empty. An empty report seems the honest answer for a day with no configured hours.

The zone-breakdown method scales each zone's OutsideTraffic by the branch's ValueIn, divided by the sum of all zones' OutsideTraffic for that hour. The daily projection does the same with the day's ValueIn and the zoneDailyData sum. If every zone reads zero, the divisor is zero. I will short-circuit: a zero zone value passes through as zero without dividing. A nonzero zone value is itself part of the sum, so with traffic that is probably never negative the divisor can't be zero there. Guarding the sum directly would also work, but checking the zone's own value keeps the existing ValueIn == 0 branch pattern. The ternary has lower precedence than the multiply and divide, so the scaling expression stays grouped as before.

Tests should cover a branch with no hours for the day (empty result, no exception), grouped hours of 21:00 and 20:30 (end at 21:00, so the 21:00 reading is excluded), and an hour or day where all zones have zero outside traffic (zeros, no exception).